Every time the Codex menu panel refreshes, the Retire and Restart buttons gain another copy of their click handlers. After a few refreshes, one click on Retire or Restart runs the same action several times. Each refresh should leave exactly one set of handlers on these buttons, the way the Sync button already behaves.

RefreshPanel positions the buttons top-down from the header and then, depending on inGame, attaches the handlers. Sync already calls ClearAllEvents before its AddEvent calls in the not-in-game branch. Retire and Restart only ever get AddEvent, so each refresh adds one more handler. The summary comment even states that each later call attaches another. That stacking is the bug. Close-panel, save or restart logic then fires once per prior refresh, which can mean repeated saves or repeated transitions from one click.

I'll call btnRetire.ClearAllEvents() and btnRestart.ClearAllEvents() once, right after layout and before the inGame branch. That way both branches start from a clean slate and I don't have to clear inside each branch. Clearing also drops any stale handler from a previous context, for example an in-game handler left on the button when refreshing out of game. I'll leave Sync's existing clear where it is and update its comment and the method summary so they no longer say only Sync is cleared. A test should refresh the panel several times, in and out of game, then click Retire and Restart and assert that each handler runs exactly once.